Before the client is launched in the active user session, the service checks its signing certificate, but only the certificate's chain: whether it is trusted, unexpired and unrevoked. It does not confirm that the file on disk still matches what was signed, so a file changed after signing but still carrying the original signature block passes. The client should start only when the certificate chain is clean and the file content is unchanged since signing. Otherwise the launch should be blocked, as it already is for chain problems.

Right now the certificate `cert2` is probably taken from the executable with `CreateFromSignedFile`. That call only pulls the certificate out of the embedded signature and says nothing about whether the signature still covers the file's bytes. An `X509Chain` is then built for it. If `chain.ChainStatus.Length == 0`, `StartInActiveUserSession(dir_path, LongKey + "no_send_bug")` runs. So the decision depends only on the certificate's own standing. Changing the file's content while keeping its signature block does not affect it.

I could try to get more out of the X509 classes, but nothing in `X509Certificate2` or `X509Chain` hashes the file against its Authenticode digest. The Windows API built for this is `WinVerifyTrust` with the `WINTRUST_ACTION_GENERIC_VERIFY_V2` action. I'll keep the chain check as it is and add a second condition that calls `WinVerifyTrust` on `dir_path` and requires a return value of 0. Both must hold, so the existing rejection paths stay the same. I'll build a `WINTRUST_FILE_INFO` with the path, marshal it into unmanaged memory and point a `WINTRUST_DATA` at it with `WTD_UI_NONE` and `WTD_CHOICE_FILE`, so a service with no desktop never shows a dialog. The `finally` block has to call `DestroyStructure` before `FreeHGlobal`, because the path string is marshalled as a separate allocation. The revocation and state-action fields stay at their defaults. Revocation is still left to the chain check.

`NativeMethods` needs the two structs with the right layout and string marshalling, the two constants, the action GUID and a `WinVerifyTrust` import from wintrust.dll. I need to check that the struct sizes come out right on both 32-bit and 64-bit.

Tests should cover three cases. A properly signed client launches. The same file with one byte changed after signing does not launch. A file with a bad chain is still rejected.